When a user presses OK on a data form and validation passes, listeners sometimes get told the dialog was cancelled instead of confirmed. A validated OK should raise exactly one close notification, and that notification should report the form as accepted.

In the OK path, once blnDoDuty validates and Bind(False) runs, the code calls mfrmVisualForm.Close() first and onClose(False) after. Closing the window fires the form's Closing event. That close path is probably handled as a cancel, and mblnClosed is not yet set, so it reports first with the wrong meaning. By the time onClose(False) runs, mblnClosed is already true, so the correct report is dropped. The guard keeps us to one evtVisualClosed, but the wrong one gets through.

The simplest fix is to swap the two calls: call onClose(False) first so mblnClosed is set, then close the window. The Closing handler then sees the flag and stays silent. I could add a separate "closing from OK" flag, but the existing mblnClosed already exists for exactly this, so reordering is enough. I'll update the field comment to say why the order matters. A test should press OK on a valid form and check that evtVisualClosed is raised once and reports not cancelled. Cancel and the window's own close button should still report a cancel once.